When an XLIFF file element has no source-language attribute, parsing it fails because the code reads a value that isn't there. Such files should still parse, with the source language falling back to the default XLIFF source language. Files with the attribute should parse as they do today.

Right now tryParseFile wraps the attrOptional result for "source-language" and reads .Value straight away to build a LanguageTag. That result is an option, so when the attribute is missing, reading .Value probably throws instead of giving a usable value. The withDefault call around it then never runs, so its fallback to DefaultXliffSourceLanguage does nothing for this case. The target-language path already handles a missing attribute by keeping the option and leaving the decision to AcceptsOptional. The source side needs the same care.

I'll bind the attribute option to a local, check IsSome, and only then build the LanguageTag. Otherwise I pass DefaultXliffSourceLanguage directly. I'm keeping the existing withDefault wrapper, probably so an empty or invalid tag still falls back, though I should check what withDefault actually treats as empty. Tests should cover three cases: a file without source-language parses with the default, a file with one keeps its value, and an empty attribute value falls back as before.